Under a reply in the comment stream, the delete bin's visibility is never set. It can appear for people who did not write the reply, or stay hidden for the author. Only the reply's author should see that delete bin.

When `configuration.IsComment` is true, the configure code hides the message-only parts (phone button, comment count icon and label, and others). It shows `_deleteButton` and the spacers. It never sets `_deleteCommentButton`, and the comment there even says the bin under a reply is not touched. So the bin keeps whatever state it already had. If these views are reused across rows, that is probably the state of an earlier row. I want the visibility set explicitly on every bind in this branch. I will base it on the existing `isFullTeamPerson` value, which I read as the viewer being the reply's author; I still need to check how it is computed. I will also update the comment to match.

I am using `Hidden(!isFullTeamPerson)` rather than a one-way `Show()` or `Hide()`. A single call that sets both directions means a reused view cannot keep stale state. `_deleteButton.Show()` stays as it is. I still need to check whether the non-comment branch sets `_deleteCommentButton`; if it does not, message rows could inherit the same stale state. A test should bind a reply as its author and expect the bin visible. It should bind as someone else and expect it hidden. It should then rebind the same view with the opposite author to confirm the bin switches each time.